When an operation has quantity override turned on and its end quantity is set to zero, the operation quantity calculation fails with a divide-by-zero. In that case the quantities should be left unscaled, with no crash, so material requirements can still be computed.

Right now, when OVERRIDE_QTYS is "Y", the code computes calcRatio as CALC_START_QTY over CALC_END_QTY, with ValueDefaultOne standing in 1 for a null. A null end is therefore fine, but an explicit zero end goes straight into the decimal division and throws. I want the override branch to apply only when the effective end quantity is nonzero. When it is zero, opQty keeps the value it already has from the earlier steps, including the devQty added for AutoIssueMaterialReq, and is not replaced by the scaled completed-plus-deviated figure. I could substitute 1 for a zero end instead, but that would quietly scale by the start quantity, which is harder to justify than leaving things unscaled.

I'll guard on CALC_END_QTY.ValueDefaultOne() so a null still counts as 1 and takes the scaling path. I'll also update the comment to say a zero end leaves the quantities unscaled. Tests should cover an override with end 0 (no exception, opQty unchanged), an override with a null end (ratio uses 1), and a normal nonzero ratio.